When the tutorial finishes and hands off to the greeting scene, it always loads the default costume's greeting and ignores the costume the player has selected. A player who has chosen a different outfit gets the wrong variant of the greeting scene. The tutorial should load the greeting scene that matches the stored costume choice. A test should cover the handoff with a non-default costume.

At the end of the tutorial, SceneLoad in TCVRTutorial loads GreetingScene + strCostumeScene[numCos] when the "Greeting" pref is 1. numCos is never assigned on this path, so it keeps its initial value and the first suffix is always used. The comment there says as much. That is why the current test sets strCostumeScene to a single empty entry and expects the plain "Greeting" scene. The fix is to read the player's costume from PlayerPrefs "Costume" into numCos at the top of SceneLoad. Reading it there, and not once at startup, means a choice made while the tutorial is running is still honoured. Reading it before the replay branch costs nothing. The stale comment goes away.

One edge case: a "Costume" value at or beyond strCostumeScene's length would index out of range. The inspector array probably needs one suffix per costume, and that is worth checking. In the test I set "Costume" to 1 in setup and give strCostumeScene two entries, "" and "_Uniform". The full tutorial run should then end in "Greeting_Uniform", not "Greeting". That pins down that the stored index actually selects the suffix. The test keeps its other checks on sounds, movement flags, and the "Tutorial" pref.